The ABI projection interface for ICanvasSvgElement declares a public static AbiToProjectionVftablePtr but never assigns it, so the vtable pointer stays zero. Native callers then get no valid vtable when managed objects are exposed through this interface. It should hold a real, populated vtable.

Right now ICanvasSvgElement only declares AbiToProjectionVftablePtr as a static IntPtr with no initializer. Anything that hands this pointer to native code as a COM vtable gets null. The same gap exists on sibling interfaces such as ICanvasSvgAttribute, ICanvasImage and ICanvasResourceCreator, and on the effect interfaces that carry native entry points. Those are being filled in the same way, so this one should follow that pattern.

I'll add a static unsafe constructor. It calls ComWrappersSupport.AllocateVtableMemory for the interface type, sized to IInspectable.Vftbl plus zero extra slots, since this interface exposes no native entry points of its own. Then it copies IInspectable.Vftbl.AbiToProjectionVftable into that memory. Putting the work in the static constructor means it runs only once, when the type is first touched, so there is no repeated allocation. A test should check that AbiToProjectionVftablePtr is non-zero and that its IInspectable slots match AbiToProjectionVftable.